When the data update tool copies window and door records into TB_FensterTuere, the ID of each row is not written. The target database therefore numbers the rows itself, and the copied records lose the identifiers they had in the source. Anything that refers to a window or door by its ID no longer points at the right row after the update. Copied rows should keep their original ID so that those references stay valid.

The insert command for TB_FensterTuere, oleDbInsertCommand50, lists nineteen columns, from AchseX through Hh, with one positional placeholder per column and a matching OleDbParameter for each, bound by source column name. ID is not among them, so the database assigns the key on insert and the row's existing ID is dropped. That is the cause. Any other table keyed to a window or door by that ID would then probably point at the wrong row or at no row, but I still need to check which tables do.

The simplest fix is to treat ID as one more column on this command. I append ID to the column list, add a twentieth "?" to VALUES, and add an ID parameter of type Integer bound to the "ID" source column. Because OleDb placeholders are positional, the new parameter has to come last in the Parameters collection, right after Hh, to match where ID sits in the SQL. I am not reworking the other adapters or switching to named parameters. This is a narrow, self-contained change.

Edge cases: the target ID column is probably an AutoNumber. Access generally accepts explicit values there, but a clash with an existing key would make the insert fail, so the update should run against a table where these IDs are free. I should also confirm that the select command feeding this adapter actually returns an ID column, or the parameter will bind nothing. A test should copy a few rows with non-consecutive IDs and check that each target row keeps its source ID and that all other field values still land in the right columns.